Updating a trigger with a replacement that cannot be added currently destroys the existing trigger. This happens when the replacement names an unknown trigger type, lacks an ID, or crashes during initialization. Update should return false in those cases and leave the original trigger running with its previous configuration. A trigger whose initialization throws should also not be left undisposed.

Right now Update looks up the existing TriggerInstance in InstanceMap, calls DetachInstance on its id and then returns whatever Add(binder) returns. If Add refuses the binder, or initialization throws, the old instance has already been detached and nothing puts it back. I'll keep the old instance's binder and, when Add of the new one fails, call Add(instance.Binder) before returning false. That is simpler than validating the new binder up front, because Add is the only place that knows every way it can fail, including an Initialize that throws.

A null binder or null InstanceId can't be used as an InstanceMap key, so I'll send those straight to Add, which already refuses them. The doc comment needs to say that a refused replacement returns false and restores the old binder. In Add's catch blocks I only call DetachEvents on an instance that failed to initialize; it should be disposed there too, so a crashed replacement doesn't keep resources held. The test should check three cases. UpdateAml with an unknown element name returns false, and so does one with no ID. For a probe whose new configuration crashes during init, Update returns false and GetAml still returns the earlier AML. Alongside this, the TriggerRuntimeCallback methods become virtual, so the test recorder and the example host can override them directly instead of re-implementing the interface.